The outerplanarity check only does real work for small graphs. When a graph has more than 15 vertices, it skips the minor search and falls through to reporting "outerplanar", which is wrong for many large graphs. Large graphs need a correct verdict without the slow search.

Today the outerplanarity method runs its K₄ / K₂,₃ minor search only inside the small-graph branch. The comment I'm adding says the search is too slow above 15 vertices. Every larger graph skips the check and drops to the final "No K₄ or K₂,₃ minor found - graph is outerplanar" line. So any large graph gets called outerplanar, even a big grid or one that isn't planar at all. I can't simply lift the size limit, because the minor search is the slow part.

Instead I'll use the classic fact that a graph is outerplanar exactly when adding one apex vertex joined to every vertex gives a planar graph. In the else branch I build that apex graph. The new Id is the maximum existing Id plus one, so it can't collide with an existing vertex. I then call IsPlanar on it and copy IsPlanar and Certain from its result, with a matching reason string. This makes the answer only as reliable as IsPlanar, so I still need to check that IsPlanar handles graphs of this size. The Max call would throw on an empty vertex list, but this branch only runs for more than 15 vertices.

Tests should cover two cases. A large outerplanar graph, such as a long cycle or path, should come back outerplanar. A large planar graph that isn't outerplanar, such as a grid containing K₂,₃, should come back not outerplanar.